The product's root namespace is changing from PelreLin.DIAStudio to PelreLin.DranoVel, and part of the codebase has already moved. Many files in the programming model and project layers still declare and import the old namespace. The graphic program editor data class in PelreLin.DIAStudio.Programming.Model is one of them, and it fully qualifies HIT_TYPE under the old name. These files need to declare and reference the DranoVel namespaces so the project builds consistently under the new name. Their behaviour, member signatures and type names apply as before, and nothing else about them changes.

This file declares the namespace PelreLin.DIAStudio.Programming.Model. Its PelreLin usings all point at PelreLin.DIAStudio.* namespaces: Address, Address.Usage, GraphicLangModel, Project.UI.FileFormat, Project.UI.Module.GraphEditor, several Programming.Utility sub-namespaces, ProgressHelper, Tag, Tag.Type, UIFramework, the SearchResults module, Undo and Undo.UndoableAction. GetFocusElementArea also names its hitType parameter with the fully qualified PelreLin.DIAStudio.Programming.Utility.GraphicDefition.HIT_TYPE. At least one sibling file in this same Model namespace already uses PelreLin.DranoVel throughout, so within one namespace the files currently refer to the product by two different names.

I'm moving the namespace declaration to PelreLin.DranoVel.Programming.Model and rewriting the fully qualified HIT_TYPE path. I'm not adding using aliases that map the old names onto the new ones, because that would keep the stale product name around indefinitely. For the import list, I'm keeping only the usings this file actually relies on: GraphicLangModel, Utility.GraphicDefition, SearchResults, Address.Usage, Address, Project.UI.Module.GraphEditor, Utility, Tag, Tag.Type, UIFramework, Undo, Undo.UndoableAction and Utility.Option. I'm dropping the FileFormat, Comments, Debug, FormatTransfer, Template and ProgressHelper imports. I believe nothing here uses types from them, but the build has to confirm that, because any type resolved only through a dropped using will fail to compile.

HIT_TYPE is written out fully in the signature, probably to avoid a clash with another HIT_TYPE elsewhere. The qualified path has to point at the new root, or it will no longer resolve once the old namespace is gone. Other fully qualified references need the same care. Related files already contain examples such as Conversion.Utilities.GetCorrespondingOnlineValueObject, and also aliases like DeltaUtility and GraphicLangAddress. A search for "DIAStudio" across the solution, including XAML xmlns mappings and any reflection-based type-name strings, still needs a look, since the compiler won't catch those.

Many other files make the same move across the Model, CodeWorkSheet and Project.Type namespaces. Since they are partial classes and related types, all of them have to land together for the build to succeed. The tests to rely on are a clean build with no leftover DIAStudio references, plus the existing editor tests. Those tests should show that GetFocusElementArea still returns the same focus area for the same networkID, blockID, objType and hitType values.